The hospitalisation record's customer phone lookup does not build cleanly because the name used for the phone contact type does not resolve to the intended enumeration. It should compile and keep returning the owner's first phone contact, or "" when there is none.

The getter walks from tbl_Journal to tbl_Animal to tbl_Customer and takes the first entry in tbl_ContactCustomers whose tbl_ContactType.col_ContactTypeEnumID equals ContactType.Phone. Inside tbl_Hospitalise, the bare name ContactType probably does not reach the enum the project means. It may be ambiguous between imported namespaces, or it may bind to some other member or type called ContactType. Related data-context code is also being corrected to use columns and navigation paths that actually exist, so this looks like part of getting everything compiling again.

I want the smallest fix, so I fully qualify the name as DevTypes.ContactType.Phone. Renaming or adding imports could shift how other names in the file resolve. The filter, the ordering from FirstOrDefault and the null checks all stay as they are. A test should build a customer whose first contact is a non-phone type followed by a phone. The value returned should be the phone's col_ContactValue. It should also check that a customer with no phone contact still gives "".